When one of these KharidForush entity objects is populated from another instance, the cash-desk amounts (cash, POS, cheque and instalment takings, plus their cancellation counterparts) are not carried over. Copied objects show wrong cash totals. All these amounts should copy along with the rest.

The copy routine assigns fields one by one from newclass onto the current object: MablagRentDeliveryManFaktors, MablagFaktorTasvieNashode, MablagFishPosRecived, MablagTakhfifFaktors and others. The cash-related amounts are missing from that list. These are the naghd, POS, cheque and aqsat takings and their ebtal (cancellation) versions. So after a copy they keep whatever value the target already had, which is probably zero or stale data. My guess is the fields were added to the class without being wired into this routine. The simplest fix that matches the file is to assign each of the eight values next to the other Mablag fields, in the same aligned style. Using reflection or a generic cloner would be a bigger departure from the rest of the routine.

I still need to confirm that these properties exist on the class with these exact names and types. I also need to check whether another copy or clear routine in the file has the same gap. A test should fill all eight values on a source object, run the copy, and assert that each one arrives unchanged, including the cancellation amounts, which are easy to mix up with the plain takings.